The pickup spawner has several problems. It gets its player manager through injection, which it probably does not receive as a network singleton, so the luck lookup for a killer can fail. Orb drops are weighted by each orb's experience amount, not its score multiplier. The health-drop chance depends on a difficulty value that callers must pass in, not the difficulty the session is actually playing. Server-side listeners are only told of a spawn through the RPC, and nothing notices when a spawned pickup goes away. Drops should follow luck, orb weights and the session difficulty reliably.

Today PickupSpawner keeps an IGameplayPlayerManager that is filled in by a VContainer Construct method. The killer's luck is read from it: IsPlayerInGame is checked, then GetStatFor with StatType.Luck, and any value of zero or less falls back to 1. This spawner is a NetworkSingleton and is probably not built through the container, so I can't count on the injected field being set. Rather than force injection onto it, I'll drop the dependency and look the player up by client id with GameManager.TryGetPlayerIdByClientId. That gives a NetworkPlayer whose PlayerComponents.luck.CurrentLuckDropCount still reads the same luck stat underneath. The VContainer using and the Construct method can then go. The fallback to 1 for non-positive luck, and for clients not in the game, stays as it is.

The orb roll sums a weight over all orbs, draws a value below that sum, and walks the orbs. It skips any orb whose NumberOfExperience is above the amount, subtracting weights until one wins. The weight used today is NumberOfExperience itself, which mixes the orb's size into its drop odds. The weighting should use scoreMultiplier in all three places: the total, the comparison and the subtraction. The skip test keeps using NumberOfExperience, because that check really is about size. Since the total still counts skipped orbs, the leftover-orb branch after the loop keeps mattering, and I'll leave it as it is.

GetHealthPickUpMultiplierForDifficulty takes a Difficulty and casts it to int. I want it to read the session's current step itself through DifficultySteps.GetStep(), so the parameter goes away. Every caller that passes a difficulty has to drop the argument. I still need to check where those calls are. The formula itself, step times 1.5 divided by HealthPickupChance, stays unchanged.

In the spawn path, the server currently relies on NotifySpawnPickupRpc to raise OnSpawned everywhere, including on itself. I'll have the server also fetch the IPickup from the spawned object and invoke OnSpawned directly. It will subscribe to the pickup's new OnDespawned event to log the despawn. Two points need care. The server will now raise OnSpawned twice for one spawn, so server-side subscribers need a look to make sure they cope with that. Also, OnSpawned is invoked before the null check on the pickup, so a prefab without an IPickup would pass null to listeners. Only the OnDespawned subscription is guarded against that.

Other pieces change alongside this. IPickup gains the OnDespawned event, so every implementer, MagnetPickup included, must declare it and raise it as it goes away. The player lookup, NetworkPlayer, PlayerComponents, PlayerLuck and DifficultySteps have to exist for this file to compile.

Tests should pin down several things. For a fixed seed, orb selection must follow scoreMultiplier weights, and orbs larger than the amount must never be picked. The luck multiplier must be the luck stat when it is positive, and 1 when it is zero, negative, or the client is not in the game. The health multiplier must follow the current difficulty step. A spawn must reach OnSpawned listeners on the server, and despawning a spawned pickup must be noticed by the spawner.